The first interstitial currently comes too late when the gap between ads is longer than the delay before the first ad. With conditions like 3 seconds before the first ad and 60 seconds between ads, nothing shows until about a minute has passed. The first interstitial should be allowed as soon as its own delay is over. After that, the gap-between and games-played rules should decide as they do now.

Today AreConditionsMet in InterstitialAdDisplayConditions refuses while now - _startTime is below _delayBeforeFirst. Once that passes, it falls through to the normal rule: now - _lastAdTime must reach _delayBetween, or _gamesSinceLastInterstitial must reach _maxGamesBetween when that rule is on. Before any ad has shown, _lastAdTime probably still holds the start time, as the summary says ("or since the start when there was none"). So the first interstitial also has to wait out delayBetween unless the games rule is met first, and otherwise delayBeforeFirst only matters when it is the longer of the two. The fix is to track whether an interstitial has ever been displayed, setting the flag in InterstitialDisplayed. Until then, the only check is now - _startTime >= _delayBeforeFirst. Afterwards, the existing time-or-games rule applies. I am choosing a flag over tweaking _lastAdTime's initial value because the games rule and any rewarded video shown early should also not decide the first interstitial. A rewarded video probably moves _lastAdTime, so without the flag it could push the first interstitial back again.

The class summary needs rewording to match. Tests that relied on the games rule allowing an interstitial before any had shown now need one shown first. A test that checks availability right after a short run probably needs more time to pass the first delay. The SDK test should confirm that with (3, 60, 3) nothing shows before 3 seconds and the first ad does show shortly after.